The report designer reaches its shared settings (DPI, grid spacing, snap-to-grid, draw-grid, localized strings, pixel conversions) through a second, confusingly named resource accessor, `Resources2`, spread across many designer files. That makes it unclear which accessor is the real one and invites the two to drift apart. All designer code should read these settings from the one place, so there is a single source of truth. Users should see no difference: sizes, positions, snapping, grid drawing, rulers and undo/transaction captions must behave exactly as they do today.

In this file, the pixel-facing properties convert between the model's inch units and screen pixels using `Resources2.DesignerSettings.DpiX` and `DpiY`. The location and size setters divide incoming values by DPI and hand them to `LocationInches` or `SizeInches`. The bounds getter multiplies `BoundsInches` by DPI, and the bounds setter divides. The snapping path checks `SnapToGrid` and scales `GridSpacingX`/`GridSpacingY` by `zoomFactor` before calling `SnapValue`. Nothing in that arithmetic is wrong. The trouble is only where the settings come from. I want every reference to go through `Resources.DesignerSettings` so the designer has one accessor and not two.

I could leave `Resources2` in place as a thin forwarder and change nothing else, or keep both. Either way there would still be two names for the same thing, which is what makes the code hard to follow. Repointing every call site is mechanical but leaves no ambiguity. The cost is that it touches many files. The line designer uses DPI for its bounds, hit testing and adornment endpoints, and also calls `PointToPixels`. The section view uses `DrawGrid`, `RectangleToPixels` and `GetString` for transaction and undo captions, and divides by DPI when it drops a new control. The band and ruler layout code uses DPI for `BandInfo` positions and `printWidth`. Other files probably reference `Resources2` too, so I will search the whole project for every remaining use before relying on the compiler alone.

The key risk is behavioral. `Resources.DesignerSettings` has to expose the same members with the same values: `DpiX`, `DpiY`, `SnapToGrid`, `DrawGrid`, `GridSpacingX`, `GridSpacingY`, `GetString`, `PointToPixels` and `RectangleToPixels`. Ideally it is the same settings instance, so that a user toggling snap or grid options is seen everywhere. That still needs checking. If the two accessors were backed by separate objects, parts of the designer could disagree about DPI or grid state, and conversions would silently go wrong. I keep the order of operations exactly as it is, including the comment's point that the mouse setters produce zoomed inches and leave the zoom to `LocationInches`/`SizeInches`. I also keep the way `adjustSize` is passed as the location flag, so a one-pixel nudge skips snapping.

Tests should pin the conversions and snapping, not the rename itself. Per the existing comment, 1 inch at zoom 2 and 96 DPI gives 192 pixels. A pixel rectangle set through the bounds setter should read back unchanged through the getter, apart from float precision. With snap-to-grid on, a dragged rectangle should land on multiples of grid spacing times zoom, and with it off it should not move. A one-pixel nudge should not snap. The localized transaction and undo captions should still format the property or control name.